In the marker-drawing code, a Pen is held in a variable called outlineColor. That reads like a Color, which misleads anyone reading the drawing code. The variable should be named for what it is, a pen, in line with the naming cleanup going on across the MisaRo controls. Behaviour must not change.

In normal mode the paint code creates a black Pen in a using block and calls it outlineColor. That Pen is then passed to g.DrawEllipse to outline each marker. The name suggests a Color, not a drawing tool, and it sits next to poColorList and the fill colours, so a reader can easily confuse them. The same naming pass is happening in the other MisaRo controls, for example piChangeValue becoming pdChangeValue and VerticalTrackBar_Resize becoming HorizontalTrackBar_Resize. This rename belongs with those.

I will rename the variable to outlinePen and update the DrawEllipse call that uses it. It is local to the using block, so nothing outside the block can refer to it. The compiler will catch any use I miss. The colour, the ellipse rectangle and the catch that swallows out-of-range marker IDs all stay as they are. No new test is needed. Existing rendering should look identical, and a successful build confirms that every reference was updated.